The revenue-fee statistics report does not work properly. It is queried with the user's database instead of the revenue fee type. Its totals row also lists the fee-name column among the summed fields, and it separates those fields with commas. The report should load revenue fees and total only its amount columns, written the way the grid's ShowSum expects.

Right now MyWork_DoWork calls Logic.StatRevFee with UserInfo.Database as its first argument. In the companion prepaid-fee form, StatPreFee is being moved from Program.Userid to OparateFee.CsDebt, so this argument now probably selects the fee category rather than a user or database context. For this revenue report the right value is probably OparateFee.Rev. The totals call has two problems. It includes feename, which is a text column and should have no sum. It also uses commas as separators. Other report forms are moving their ShowSum lists from commas or pipes to semicolons, so semicolons look like the format ShowSum parses now. I am not changing what ShowSum does. I am only passing it what it accepts.

The summed list becomes amt, bsamt, alpay, bsalpay, stillamt and bsstillamt. A test should check two things: the query runs for the Rev category, and the sum row shows values under exactly those six columns while feename stays blank. I still need to check that every one of those columns exists in the table StatRevFee returns.